Several Burst direct-call holder classes nested under Sdf, and some elsewhere, assign cached native field and method handles that are not declared in any part of the class. The code therefore cannot compile. Declare those handles so the interop wrappers build and can reach Pointer, DeferredCompilation and the related methods.

Right now the nested holder ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe32 inside Sdf probably has a static constructor that resolves the native nested type and stores field and method handles: Pointer, DeferredCompilation, GetFunctionPointerDiscard, GetFunctionPointer, the constructor, Initialize, and an Invoke that takes two float3 values by reference. The accessors then read those handles. No part of the partial class declares them, so every reference is a compile error. I should check the static constructor to confirm which names it assigns.

The fix is to declare them as private static readonly native-int fields at the top of the class, with names that exactly match what the constructor and accessors use. That includes the signature-encoded Invoke name. I use nint here. Some sibling holders use IntPtr, and the two are the same type, so either works. Making them readonly is fine because only the static constructor writes them. The same gap exists in the other holders, each with its own Invoke signature, so those need the same declarations. A build of the project is the main check. A useful runtime test would assert that the handles are non-zero once the nested type resolves.